When a pooled skid trail is reset a second time before its time has been restored, the reset captures the temporary zero as the trail's "saved" time. After that the trail stays at zero time and never draws again. Overlapping resets should always bring each trail back to its real configured time, so skids keep rendering after rapid reuse.

The reset routine disables the trail's renderer and reads trail.time into a local. It then sets time to 0 to drop the old points, and the comment says the saved value returns next frame. If the same trail is reset again before that restore runs, which is likely with round-robin reuse of a small pool, the second call reads 0 as the time to restore. Whichever restore runs last may then write 0 back, and the trail is permanently dead. The fix is to remember each trail's real time once, the first time it is reset, and always restore from that value. I'll keep a static Dictionary keyed by TrailRenderer that is filled only when no entry exists yet. Keeping it per trail avoids adding a component or field to every pooled object.

The dictionary is static, so entries would outlive a fresh setup and keep destroyed trails alive. I'll clear it in the non-restarting branch of initialisation, where a new container is created. A restart reuses the same pooled objects, so their cached times stay valid and the cache should stay. The restore code itself probably needs no change, since it already uses the local trailTime. That is worth checking. A test should reset a trail twice within one frame and assert that after the restores its time equals the original, not zero.